In the axis settings dialogs (motion I/O, pulse I/O, speed range), pressing OK with a bad entry shows "The format of input value is incorrect", yet some settings have already been written to the shared axis. Cancelling afterwards does not undo them. A rejected OK followed by Cancel should leave the axis exactly as it was.

Each dialog writes straight into the shared CAxisObject and only validates late. The motion I/O btnOk_Click stores every radio setting first, then parses txbSELMinus and txbSELPlus. It even assigns SwMelValue before Plus is parsed, so a bad Plus still leaves a new SwMelValue. The pulse I/O handler stores PulseInMode and PulseOutMode before parsing PulsePerUnit. The speed range handler stores MaxVel before MaxAcc is checked, and MaxAcc before MaxDec. Close is called without DialogResult, so Cancel cannot roll anything back. I could snapshot the axis and restore it on Cancel, but reordering is simpler: parse and range-check everything into locals first, and write only once all of it has passed. The message texts and the return-and-stay-open behaviour stay the same. Overflow is still caught, and Minus below Plus is still not checked.

The test picks axis 2 and snapshots SwPelEnable, SwMelValue, PulseOutMode and MaxVel. For each dialog it fills valid entries and one invalid field, presses OK, then Cancel, and asserts that exactly one format message appeared. Afterwards the snapshot must be unchanged.